Whoever is added to the gmuser table after the server has first handled a GM chat is never treated as a GM until the server restarts. The GM name list is read once and then kept forever, so a newly added GM's messages and replies in GM chat do not work. A GM added while the server runs should be recognised at the next GM chat.

Right now GetGMNames caches its result in the _gmNames field. On the first call it runs DbAccess.Instance.LoadGMName, lowercases each loginname and stores the list, and every later call returns that same list. Rows inserted into gmuser afterwards never show up, so a GM added at runtime is not treated as one. A failed load returns an empty list without setting the cache, so the next call tries again, but a successful load is kept for good.

I'll remove the field and rebuild the list from the database on every call. The other option is to keep the cache and clear it when GMs change, but probably nothing in this server writes to gmuser. Entries are added directly in the database, as the test does with an INSERT, so there is no event to hook. GM chat is rare, so one small query per message costs little. On an error I still log and return an empty list, which means "no GMs" for that one message. The names stay lowercased, so callers' comparisons behave as before. The test should add a GM after the server has already served GM chat, through the plain SQL insert, and check that the new GM's chat is routed to and from players right away.